Exporting a meeting that has only been prepared, not yet held, shows the wrong date and time in the export dialog, because it reads the actual start and end times, which are not set yet. Such a meeting should show its scheduled start and end. Also, an export file path that uses forward slashes instead of backslashes is wrongly rejected as invalid. Both problems make exporting fail on ordinary inputs.

The export dialog fills txtMeetingDate and txtMeetingTime from StartDateTime and EndDateTime. For a prepared meeting those fields are probably still default values, so the dialog shows a meaningless date. The fields that hold the meeting's times before it is conducted are ScheduledStartDateTime and ScheduledEndDateTime, and IsConductedInMS tells which pair applies. So I pick the start and end once, based on that flag, and format both text boxes from them. The email body's {SHORT_DATE} has the same issue and gets the same choice, so the dates agree.

The folder part of the chosen file name is cut at LastIndexOf("\"). A path that uses only forward slashes has no backslash, so Substring throws, and the general catch reports an invalid path. Path.GetDirectoryName handles the current platform's separator, so I use it and drop the comment that describes the throw. A test should export a prepared meeting with only scheduled times set. It should check that the dialog text matches the scheduled date ("D") and the times ("t"), and that a temp path with slashes produces the file.